The opening-balance grid tests check the balance edits and the trial balance, but not the three toolbar actions 查找, 刷新 and 导出. That leaves regressions in them unnoticed. A test should show three things. Finding a subject by typed code and confirming moves the active row to that subject. Refreshing picks up balance changes made in the database. Exporting writes a non-empty .xls file.

The test class already has helpers. Subjects() seeds the subject tree. Open() shows the form with a dialog handler. Host.Tool() clicks a toolbar button by its caption. Row() finds a grid row by subject code. Scalar() runs SQL. What it lacks is coverage of 查找, 刷新 and 导出. I'll put all three in one test, since they share the same seeded form. For 查找 I first reset the active cell to 0,0 so any move can be detected. Then I queue a handler for the FMSelectSubjForm dialog that types 990102 into txtSubjCode and clicks btnOK. After the tool runs I compare ActiveRowIndex with Row(f.fps, "990102"). The sentinels -1 and -2 differ, so a skipped callback can't pass by accident.

For 刷新 I change initvalue to 5 directly in t_fmsubject, refresh, and read column 7 of that subject's row. Column 7 is probably the initial-balance column; I should confirm that. I look the row up again after the refresh in case the reload reorders rows. 导出 opens a save dialog, so the handler fills the editable filename ComboBox with a unique temp path, presses Save, and then clicks OK on the message box that probably follows. The assertions check the row match, the value 5, and a non-empty file, and the file is deleted afterwards.